Several Unity scripts cast values with `as` even though the generic or typed Unity API already returns the target type, for example after `FindObjectOfType<T>()`, `GetComponent<T>()` and `Instantiate` of a GameObject. These casts add noise and analyzer warnings. They should be cleaned up without changing behaviour.

In the head environment, `GameObject.FindObjectOfType<VlaStandaloneInputModule>()` already returns a `VlaStandaloneInputModule`, so the trailing `as VlaStandaloneInputModule` does nothing. An `as` to the same static type never changes the value or its nullness. Dropping it therefore keeps the existing behaviour. If no module is active, `vlastandalone` is still null and the next call to `GetCurrentFocusedGameObject()` still throws, as the comment says. I'm not adding a null guard. That would be a behaviour change, and it doesn't belong in a cleanup.

The same pattern shows up elsewhere. `GetComponent<Camera>() as Camera` appears in the touch controller. `Instantiate(go) as GameObject`, with or without a parent argument, appears in the dynamic group and the app store window. For a GameObject argument those `Instantiate` overloads are probably generic in current Unity and infer `GameObject`, but I should confirm this compiles on the project's Unity version. Other files with the same redundant casts get the same treatment. There is no runtime behaviour to test, so a clean compile and unchanged scene behaviour are the check.